Only some options classes load their values from the options store and save them back. AdvancedOptions and LearningHubOptions do. Others, such as the debugger options and the code editor options, do not start their initialization when constructed, never get the options service, and do not route property reads and writes through the stored values. As a result, toggling the call-stack prettifier from its menu does not reach the registry, and turning on smart tags does not change what the light bulb offers. Every options class obtained as a service should initialize itself and read and write its properties through the store.

Right now the Options constructor calls InitializeAspects, which is an empty override, and then OnInstanceConstructed. Only the woven halves of AdvancedOptions and LearningHubOptions override those. The remaining options classes get nothing more. Nobody assigns their OptionsService import, nobody starts their async initialization, and their properties are not intercepted. The existing tests hide this by setting the OptionsService import by hand and calling InitializeAsync themselves. Production code has no equivalent wiring.

I want this behaviour in the base class so every options class inherits it. A static constructor registers the OptionsService property as an auto-initialized import location, so the initialization assigns it before InitializeAsync reads it. ImportAttribute needs a public entry point for that registration. The instance constructor then calls BeginInitialize with ApplicationClosingCancellation.Token. The woven classes have already begun initialization, so I still need to confirm that a second BeginInitialize call is harmless.

For the properties, I add GetOption and SetOption helpers that use CallerMemberName. They build a LocationInfo from the runtime type's property and run the OptionsPropertyAttribute aspect's OnGetValue or OnSetValue. The aspect for each PropertyInfo is cached in a ConcurrentDictionary, so it is not rebuilt on every access. That cache must be safe when several threads reach it at once. GetOption casts the intercepted Value to T, so for bool or int options the aspect has to supply a value and never null. GetProperty also expects a single match for the name. The property accessors of the unwoven options classes then need to call these helpers.

The tests should obtain the options as services, with no manual wiring. They should pin down four things. At first start, ShowTextMarkersDisabledAfterUpdate is stored as "True". Setting ShowTooltips or DelayAfterSymbolFileChanged on the non-editable instance throws InvalidOperationException, and a saved edit persists. Invoking the prettify-call-stack menu command sets FilterCallStack and writes "True" under the DebuggerOptions key. Saving ShowSmartTags makes the light bulb go from offering nothing to offering "Add aspect...".